When a digital output port is set from the VEXIOPorts web page, it does not keep its level. If another output is set afterwards, or the board is polled again, the first port drops back. Each output set from the page should stay at its level until the page changes it, so that several outputs can be driven high at once.

Today the VEXIOPorts page action seems to drive only the one port named in the request, such as Value9 with button_set_9. The periodic poll or the next output command then probably rebuilds the board's output state from scratch, or from state that never recorded the page's change. So the levels of earlier ports are lost. The fix I want is a single remembered set of output levels. A page set only updates that set, and the poll and every later command send the whole set, rather than re-sending just the port last touched. Setting a port to 0 has to clear it from the set, not leave it stale.

The test I am adding covers exactly that. It sets port 9 high and waits until the board's inputs report shows it. Then it sets port 10 high and checks that the board's outputs report, in its comma-separated list of ports, holds both 9 and 10. Last, it sets 9 low and checks that 10 stays in the list and 9 is gone. Using BoardMark before each post keeps each wait from matching an older board line.